The two capture routines in the DPGIO hardware code build the channel selector byte from bare literals: 0x02 to test the FIFO channel bit and 0x80 to set the SRAM flag. Yet the check right beside them tests `FIFOChannel & SRAM` by name. A reader can't tell that these literals refer to the same bits as the named channel constants, and if those constants change, these two places will silently disagree. Both routines should express the channel test and the SRAM flag through the existing named constants, with no change in behavior.

Two routines pick the capture channel the same way. One decodes the captured bytes and the other returns the raw buffer. Each computes `ch_sel` as the opposite of the requested FIFO channel: if `FIFOChannel & 0x02` equals 0x02, the selector is 0x01, otherwise 0x02. Each then rounds `byteCount` up to a multiple of `BUFFER_SIZE`, with a minimum of one buffer. When `(FIFOChannel & SRAM) == SRAM`, each ORs 0x80 into `ch_sel` and calls `_CaptureBuffer` with one extra `BUFFER_SIZE` block. The condition uses `SRAM` by name, but the flag it sets is a literal, and the channel bit is a literal too. So the same bits are written two different ways a few lines apart.

I want the mask and comparison to use the named channel-B constant, `FIFO_CH_B`, and the OR to use `SRAM`. That makes the test and the flag read as the same concepts the rest of the class uses. I'm keeping the 0x01 and 0x02 selector results as they are. Those are values sent to the hardware, not bits tested on `FIFOChannel`, and the comment above already explains them. Since `ch_sel` is a byte, I should confirm that `SRAM` is a byte-compatible constant so the compound OR still compiles.

The change only preserves behavior if `FIFO_CH_B` is 0x02 and `SRAM` is 0x80. That is probably true, but I need to check both definitions before relying on it. Both routines have to change together so their selector logic stays identical. A test should confirm that each channel value, with and without the SRAM bit, still produces the same `ch_sel` byte and the same capture length as before.